In the perspective puzzle, the countdown timer keeps running after the level is decided. If it runs out after a win, it can still start a loss, and likewise after a loss. Once a win or loss is reached, the timer should no longer affect the outcome.

In the Play-state check, a win sets nextState to FlowStates.NextLevel and starts WinCorroutine on the manager's loader. The comments say those coroutines keep running even if this component is disabled or destroyed. A loss does the same with FlowStates.Lose and LoseCorroutine. Leaving Play stops Update from firing the win twice, but currentTimerUI is never told anything. It probably keeps counting down, and its expiry is probably wired to trigger a loss outside this check, so a timeout during the win sequence could start a loss on top of it.

I'll call currentTimerUI.StopTimer() in both branches, right where nextState changes. Relying on the state guard isn't enough, because the timer's end path probably doesn't go through Update. I still need to check that StopTimer really prevents the expiry callback, and that calling it when the timer is already stopped does nothing. A test should win with a second or so left, let the timer's duration pass, and assert that no loss begins.